When a well's target is a standard, its known concentration is dropped. Setting its quantity stores 0, and cloning the target loses the value too. Only positive controls keep a concentration today. Standards need their concentration kept and normalized the same way, because standard curves depend on it.

The Quantity setter on TargetSelectViewModel keeps the normalized value only when TaskType is AssayTaskType.Pos. Every other task type collapses to 0. So a standard loses its known concentration when it is first built from an assay in the well view model, and again in Clone. Both paths rely on TaskType being assigned before Quantity. The fix is to widen the condition so Standard is treated like Pos and goes through ConcentrationHelper.NormalizeConcentration. Unknowns and other types should still store 0. I keep the set-TaskType-first ordering rule and only update the comments that mention positive controls: the setter, the Clone summary, and the well-building code.

The existing test asserts a standard's quantity is 0, so it has to change. It should check that a cloned standard keeps its normalized value, for example 98765.4 becoming 98770. It should check that a cloned positive control still does. It should also use a NoneUnknown target to check that a non-standard, non-positive type still gives 0.